Several names in the code are confusing or misspelled. In the main window, a field holding a CancellationTokenSource is named as if it were a token. A connection-status local is spelled "isOepn". Elsewhere, vague names like n1/n2 and checksCount hide what the values mean. I want these renamed so readers understand them without guessing, with no change in behaviour.

In MainWindow, the field `_cancellationToken` actually holds a `CancellationTokenSource`, and `OnClosed` calls `Cancel()` on it after closing the controller. That name is misleading, because anyone reading it expects a `CancellationToken` to pass around. I'll rename it to `_cancellationTokenSource`. Any other uses in this class, probably wherever its `.Token` is handed out, need the same update, or the build breaks. The connection-check local `isOepn` is a typo. It drives both the save-settings branch and the `txtConnect.Text` choice between Connected and Disconnected, so both reads become `isOpen`.

The same cleanup runs across the controls. `n1`/`n2` become `start`/`end` in `bindTableSource` and `bindTileChartsSources`, with the half-open range comment reworded to match. `checksCount` is really a boolean, "more than one series ticked", so it becomes `isCheckBoxCountMoreThanOne`. Callers that pass these parameters by name would need checking. These are pure renames, so no new test is needed beyond a successful build and the existing behaviour staying the same.